The field getters on AbstractPlatformLobby and its nested helper classes return null when the native slot is zero. Today they express that check as a negated equality with the null case last, so readers have to untangle a double negative to see that a zero pointer yields null. The comments beside several getters describe zero-to-null first, and the code reads backwards against them. The same pattern appears in a LobbyData method that returns a byte array. I want these checks to read in the obvious order, with exactly the same results, so the wrappers are easier to review.

Each reference-typed getter in AbstractPlatformLobby works the same way. It computes the field address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`, reads the pointer stored there, and returns either null or `Il2CppObjectPool.Get<T>` for that pointer. The condition is written as `!(*(IntPtr*)fieldAddress == IntPtr.Zero)`, with the pool lookup in the true branch and null in the false branch. This pattern covers the three Action events, `mCurrentLobbyData`, the `Func<LobbyData>` factory, and the `__4__this` and `aData` fields on the nested classes.

The logic is correct. The problem is that it is hard to read. You have to apply the negation in your head before you know which branch handles the empty slot. The comments next to some of these getters say things like "Zero maps to null" and "A zero slot gives null", so the prose puts the null case first while the expression puts it last. In a file with this many near-identical accessors, that mismatch makes a real mistake easy to miss during review.

I will compare the pointer directly against `IntPtr.Zero` and swap the branches, so each getter says: if zero, null; otherwise the pooled wrapper. I could have just turned the negated equality into `!=` and left the branches alone. That removes the double negative, but the null case still comes last, against the comments. Putting the zero test first makes the code match its comments word for word. I am also not pulling the read into a shared helper. Every accessor in the file follows this inline shape, and keeping it inline keeps the edit mechanical and easy to check across all the getters.

Behaviour should not change at all. Swapping the branches of a ternary while removing the negation from its condition gives an equivalent expression. The pointer is still dereferenced once for the test and once more for the lookup, just as before. The field address is computed the same way, and the type argument passed to `Il2CppObjectPool.Get` stays the same in each getter. The setters are a separate concern and I am leaving them alone. The existing comments stay accurate, and now they also describe the code's order.

The same inverted form appears in LobbyData, where a native call returns an `IntPtr result` that becomes either null or an `Il2CppStructArray<byte>`. I will rewrite that one the same way so the two files stay consistent. Its comment already puts the null case first, so it now matches too. There may be more copies of this pattern elsewhere in the project. That still needs a look, but those files can be handled separately.

A test should pin down that nothing observable changed. For each affected getter, a zero slot must return null, and a non-zero slot must return the wrapper from `Il2CppObjectPool.Get` for that exact pointer. That first case matters most for the events such as `LobbyInviteAccepted`, where null means no subscribers. The LobbyData byte-array method needs the same two cases on its native result. Running the existing lobby tests unchanged should be enough to show the edit is purely about readability.